The chat code clutters calls that spawn UI prefabs with redundant "as GameObject" casts, and other scripts have similar needless casts. I want these cleaned away so the code reads clearly and compiler or IDE warnings about redundant casts go quiet. Behavior must not change.

In ChatManager, the player-list loop and Receiving both spawn prefabs through Instantiate and then apply "as GameObject" to the result. If prefabPlayerList and prefabMessage are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. The cast then does nothing except trigger a redundant-cast hint. Dropping it leaves the same object, parenting and text assignment. I should still confirm the field types. If either field were typed as Object, removing the cast would not compile, and that would be a sign to change the field's type instead.

The same cleanup fits nearby scripts. Winch casts after Instantiate(prefabWinch). Minimap has a (bool) cast that I can let the implicit Unity Object-to-bool conversion handle. MoveUITexture has a (float) on speed, and BiomTrigger has object casts in ReferenceEquals and a double comparison that becomes a float literal. None of these should alter behavior. A compile check and a quick play test showing chat messages and player names still appearing under their content parents should be enough.